In GenericLeanplumDialog, building the background sprite from the loaded texture casts tex.width and tex.height to float explicitly before passing them to the Rect constructor. These casts are redundant noise. Simplify the expression so it reads cleanly, keeping the sprite's size, pivot and pixels-per-unit exactly as they are.

The method reads image bytes from a file path or a base64 string and loads them into a Texture2D. It then sets backgroundImage.sprite via Sprite.Create, using a Rect covering the whole texture, a centered pivot of 0.5, 0.5 and a pixels-per-unit value of 0.5f. The width and height are ints, and the code casts each one to float by hand. C# already converts int to float implicitly when calling Rect's float constructor, so the casts add nothing.

I'm dropping the two casts and leaving everything else alone. The Rect values, pivot, pixels-per-unit, texture format and load path all stay exactly as they are. Texture dimensions are far below the range where int-to-float conversion loses precision, so behavior is identical. Nothing else needs to change. A test beyond compiling isn't worth adding, though a quick check that the sprite rect still matches the texture size would confirm it.